The migrator's source reader for old server timeline shares cannot fill the share model: the share rows come back with column names such as Uid, Server, Unique, Settings, Id, User and Pass that the model does not have. Shares need to map cleanly so they migrate.

Right now the timeline share class has only TimelineShareId, ServerId and UpdateStateKey, plus the fields above them. The partial reader queries that map share rows by column name, GetTimelineShares in SourceDatabaseReader.2.cs and GetSourceTimelineShares in .9.cs, return columns that have no matching property. The same gap shows up for the server, server document and tag-source classes, which are getting their column properties alongside this one. I would not rename existing members or alias every query. Instead I add the missing columns as properties. Where a column means an existing field, the property forwards to it: Uid and Id both map to TimelineShareId, and Server maps to ServerId. Existing callers keep working that way.

There are two edge cases. Server is nullable in the table, so a null has to become ServerId 0 rather than throw. Also, Uid and Id share one backing field, so whichever is assigned last wins. A test should map a share row with a null Server and check that ServerId is 0. It should check that Uid or Id sets TimelineShareId, and that Unique, Settings, Data, ServerSyncGuid, DocumentGuid, User and Pass round-trip unchanged.